The score/lives/items class in our Unity project still depends on the Boo.Lang.Runtime assembly. Its only use is to glue strings together: the "Coins:" label, the life gauge object names, and the "itemNum_" names used to look up item indicators. Boo support is going away, and keeping that assembly around just for string joins blocks the project from building cleanly without it. The class should build and behave exactly as it does now with no Boo dependency. Object names and the coin label text must stay character-for-character identical, because other code looks these objects up by name.

Every reference to Boo in this class goes through RuntimeServices.op_Addition, and every call joins a string literal with an int or with another string. showCredit3dText builds "Coins:" plus nowCoin. The life gauge setup names each instantiated object "lifeGuage" + life + "(Clone)" by nesting two op_Addition calls. The gauge-restore code rebuilds that name from lifeCount and passes it to GameObject.Find. The item add and remove methods look up "itemNum_" + itemGotNum. The `using Boo.Lang.Runtime` import is there only for these calls.

In each case plain C# `+` does the same job. The left operand is a string, so C# turns the int into text and joins them. The nested calls become one left-to-right expression, and because it starts with a string literal the ints never add to each other. I can't confirm from here exactly what text op_Addition produced for an int, though for plain integers it is most likely the ordinary decimal form. Since the gauge is named and later found with the same expression, those two stay consistent either way. The "itemNum_" objects are probably named somewhere else, so that code still needs a look to be sure the names line up. I am keeping this change narrow. The null-dereference risk in the Find(...).transform calls is already called out in a comment and lies outside this cleanup.

The wider goal is to drop the Boo reference completely, so other files probably need the same treatment, and the project's assembly references need checking once the last import is gone. A useful test would confirm that after setup a GameObject named "lifeGuage1(Clone)" (or whatever the first life index is) exists under infoNuller and can be found again by the restore path. It should also confirm that the coin TextMesh reads "Coins:" followed directly by the number, with no space.